A numeric value written in scientific notation with a negative exponent, such as 1.5E-3, does not round-trip and should come back as 0.0015. Some of the stream helpers also misbehave. A read that returns zero bytes loops forever instead of failing. FcReadUTF can return garbage after a short read. Two-byte char writes do not put exactly one byte per half on the stream.

The numeric conversion adjusts scale by the exponent and pads when the scale is odd. It tests oddness with `(scale % 2) > 0`. In C# the remainder keeps the sign of the dividend, so when a negative exponent drives the scale negative and odd, the remainder is -1 and the odd case is skipped. I'm comparing against zero with `!= 0` instead of forcing the value positive, because it is the smallest change that keeps the existing branch intact. The test should pin 1.5E-3 → 0.0015 next to the existing round-trip cases.

In ReadBytes, Stream.Read returns 0 at end of stream and never a negative number. So `read < 0` never triggers, and the loop spins at EOF; `<= 0` makes it throw the IOException. FcReadUTF calls Read once and ignores the count, so a partial read leaves zeros in the buffer. I'm routing it through ReadBytes so it either gets all utflen bytes or throws. In the char writer, `Write(int)` probably does not emit a single byte on FcStream, so I'm using WriteByte with an explicit byte cast. Callers that relied on the old overload's output still need a look.